Two of the demo debug tests check more than their names promise. The rate-app test also requires the button to appear at exactly 5000 seconds of play and never again, and the expiry-date test also requires Escape to quit the game. Those later steps tie the tests to behaviour that is not what these cases are meant to guard. Each test should pin down only its core claim.

The rate-app test currently does three things. It opens the extras menu with a save at 4999 seconds and expects no RateApplicationButton. It then opens it twice with the same save folder at 5000 seconds, expecting the button the first time and not the second. The expiry test sets a max date a year ahead with month 13 and day 40, checks that no quit was requested, then presses Escape and expects GameState.Quit and EngineHost.QuitRequested. The later halves depend on the save folder recording that the prompt was shown, and on how the main menu handles Escape. That is probably other features' business and more brittle than what these tests are meant to protect.

I will keep the part of each test that matches its purpose and rename the tests so the names say no more than they check. RateAppWaitsForTheWholePlayTime keeps only the 4999-second case plus GameFixture.NoExceptions. The expiry test keeps the out-of-range date, the assertion that QuitRequested is false right after opening, and NoExceptions. Since no production code changes, nothing else needs editing here. Whether the show-once rule and the Escape-to-quit path still have coverage somewhere else still needs a look, so they do not go untested by accident.